The SoundManager voice slot array is sized with hard-coded 10 and 5, and only a comment says these must match VoiceType.MAX and GameVoiceType.MAX. If either enum grows, the array silently ends up too small. The size should follow the enums on its own.

Right now _SoundVoice is allocated as 10 times _VoiceCharList.Length plus 5. The doc comment admits that the 10 and 5 mirror VoiceType.MAX and GameVoiceType.MAX. Nothing enforces that, though, so adding a voice type to either enum would leave too few slots. Code that indexes by character and voice type would then run past the end or overlap, probably only at runtime. I'll compute the size straight from the enum MAX values cast to int. With today's values that still gives 35 for three characters, so behaviour doesn't change.

I prefer this over a static assert or a named constant, because the enums already are the source of truth. I'll reword the comment so it names the enums rather than warning about a manual sync. Code that computes slot indices with literal 10 or 5 still needs a look. A useful test is one that checks the array length equals VoiceType.MAX × character count + GameVoiceType.MAX.